The WinForms dialogs and related classes carry compiler and analyzer noise. Return values from `Items.Add`, `MessageBox.Show`, `Focus`, `Directory.CreateDirectory` and transaction calls are stored in locals that are never read. `.ToString()` is called on properties that are already strings. The code should do exactly what it does today with that clutter gone, so real warnings are easier to spot.

In this form, `btnRenumber_Click` calls `.ToString()` on `mskdTxtBxStartFrom.Text`, `mskdTxtBxPrefix.Text` and `mskdTxtBxSuffix.Text`. Those properties are already strings, so the call only returns the same value. `FilCateCombo` stores the index returned by `cbxCategories.Items.Add` in `srt` and `i`, and neither is ever read. The catch block assigns the result of `MessageBox.Show` to `dg`, which is also never used. Each of these raises an unused-variable or redundant-call warning and hints at logic that doesn't exist.

The fix is to drop the pointless assignment or call and keep the method invocation itself. The side effects (adding combo items, showing the message box, filling the `categories` dictionary) happen exactly as before. I'm not turning these into discards like `_ =`, because bare calls read more naturally. `Text` on a masked textbox probably never returns null, so removing `.ToString()` shouldn't change behaviour. I'll sweep the sibling forms and base classes for the same pattern. Nothing functional changes, so the main check is a clean build with fewer warnings. A quick manual check that the category combo still lists its placeholder first, then the categories, is enough.